The squash block controller uses throwaway local names, test, test2 and test3, for the segment endpoints it moves the block between. Anyone reading the update or reset logic has to work out which one is the start and which is the target, including how the reversed flag swaps them. The wanted outcome is clearer naming in this controller so its intent reads at a glance. It is part of a wider naming tidy-up across the scripts. Behaviour must stay exactly as it is.

In the update path the controller takes segment 0 of parent.path and stores endpoint a in test and endpoint b in test2, swapping them when reversed is set. When triggered and the fall delay has passed, it builds a direction toward test2 with z zeroed. If the block is within speed*3/2 of test2, it snaps there, keeping its own z, and on the way down it shakes the camera. When not triggered, it builds test3 from test and the current z and assigns it to the tile's position. The reset method also takes endpoint a into test and goes through test3 the same way. The names say nothing about what they hold, and that is the whole problem.

I will rename test to from and test2 to to, which matches the reversed swap: from is where the block rests and to is where it falls. The test3 temporaries only exist to be assigned on the next line, so I will inline the Vector3 construction into the position assignment rather than give them a name. A bigger refactor, such as a helper that returns the ordered pair, would also help, but it would mix structural change into what should be a pure rename, so I am leaving it out.

Nothing outside these two methods refers to the locals, so no callers need to change. Since no logic moves, a test would only need to check that the rest, snap and reset positions, and the camera shake on arrival, behave as before for both reversed and non-reversed blocks.